The monthly report test inserts its fixture row into ipos_zdyjb2 without naming any columns. It only works while the table's physical column order matches the value order. If the schema gains, drops or reorders a column, the test breaks or loads values into the wrong fields. The fixture should stay correct whatever the column layout.

MonthlyReportDerivesNetSalesAndRatios seeds one row with a positional INSERT INTO ipos_zdyjb2 VALUES (...) of eighteen values, then shows FrmZDXSMONTHLReport and checks the derived net sales and ratios. With no column list, each value goes into whatever column sits at that position. Any change to the table layout shifts values silently, and the assertions end up testing the wrong numbers. An added column could also make the statement fail outright.

I'll name the target columns explicitly in the same order as the existing values: zd_id, nd, mn, lssl, lsje, ltsl, ltje, zbje, xsje, bzje, xpsl, gksl, xzvp, xpsl_vp, lsje_vp, ltsl_vp, ltje_vp, lssl_vp. The values themselves stay untouched, so the expected results don't change. I still need to check that this order matches the schema the test database builds today. If it doesn't, the current assertions may be relying on mismatched data. Any other columns in the table need defaults or must be nullable. Splitting the statement across two concatenated strings keeps it readable.